The trophy reward screen's code uses a misleading name: a plain running counter and a list position are both called "guid", as if they were global identifiers. A comment also refers to an unexplained "request". This makes the sparkle logic and trophy placement harder to follow. The names and comment should say what the values actually mean, and on-screen behaviour must stay exactly the same.

In the screen that builds the trophy tray, the loop over SaveData.savedGame.trophyData increments a variable named guid once per trophy. It then compares it with count - _MAX_NEW_TROPHIES, so that only the most recent trophies can get sparkles when isNew is set. In _addTrophy, another guid holds _trophies.Count and drives the x offset from _TROPHY_ORIGIN_X. Neither value is a unique identifier. The first is a one-based ordinal, because it is incremented before the check, and the second is the zero-based slot the new trophy will take. So I'll call them trophyNumber and index. The one-based versus zero-based difference is why I'm using two names rather than one shared name.

This is a pure rename. The comparison stays strictly greater-than, and the increment stays ahead of the check. Only the last _MAX_NEW_TROPHIES entries of trophyData qualify for sparkles, as before. In _initializeTrophyTray I'll reword the comment to just say the tray starts at the most recent trophy, since the "as per request" part adds nothing.

Similar naming cleanups are happening in the character classes. Nothing else depends on these locals. A test would check that sparkle eligibility still covers exactly the final _MAX_NEW_TROPHIES entries and that trophy x positions are unchanged.